When StartSync launches the background sync thread and StopSync is called right after, before that thread reaches Sync, the stop is silently lost and the whole sync runs anyway. A stop requested this way should hold, so the run ends without writing any records.

StartSync clears IfStop and then, by default, starts m_threadSync, which calls Sync. Sync clears IfStop again on entry. So if StopSync lands in the gap between StartSync returning and the thread reaching that line, the flag is wiped and the run carries on. The second reset exists because callers can pass false to StartSync, which only resets the flag, and then run Sync themselves. Sync can probably also be called directly, so it cannot simply stop resetting. I keep the reset in Sync but skip it when the current thread is m_threadSync, because StartSync has already cleared the flag for that thread. I also fix the StartSync comment to match. The other engines have the same Sync pattern with their own thread fields, so each needs the same guard.

A test should hold the thread inside the SyncStart handler, call StopSync, release it, wait with WaitForDone, and assert that the destination is empty. After that, the same engine should still be able to run a normal sync, which shows the stale stop does not carry into the next run.